The result parser and many other call sites refer to proxies, notices and commands by bare numbers such as 200 and 418. Readers cannot tell what they mean, and a mistyped id routes a message to the wrong place without any error. Every such id should be referred to by a readable name that resolves to the same value.

This parser fetches the profile proxy with GetDataProxy<ProfileProxy>(200) when it is constructed. In CheckResult, for the unregistered-user, message-code-mismatch and QR-code-mismatch retcodes, it calls NotifyNetResultNotice on that profile with 418. Other files use the same bare 200 for the profile proxy, 417 for children info, and 2023 for the common net notice. Routing depends on these exact numbers, so a typo goes undetected, and any renumbering means hunting down every literal.

I'll switch to the named members on Consts: PROXY_PROFILE for 200 and PROXY_NOTICE_LOGIN_FAIOLED for 418. That name carries an awkward spelling, but call sites have to match it as written. Those constants need to hold exactly the old values, probably as compile-time consts so they can still be used as case labels elsewhere. Sibling files need the same replacement. The best check is that the login-failure retcodes still emit notice 418 on the profile proxy, and that each constant equals the number it replaces.